Captured camera images come out skewed or garbled when the device pads its rows, because each row's width in bytes does not match the bitmap's layout. The displayed and saved images should line up correctly whatever row padding the device reports.

Right now the code copies the device buffer from imginfo.pucData into arr and builds a Bgr24 WriteableBitmap of usWidth by usHeight. It then calls WritePixels using wbp.BackBufferStride as the source stride. That stride describes the bitmap's own back buffer, not the incoming data. The existing comment even admits it only works when it happens to equal usStride. When the device pads rows differently, every row after the first starts at the wrong offset and the picture shears.

The fix is to pass imginfo.usStride as the source stride, since it is what actually describes how arr is laid out. WritePixels then reads each row from the right place and lays it into the bitmap's own stride itself. I'm keeping the Lock/Unlock calls and the Bgr24 assumption. I'll update the comment to say the device stride is used. Separately, arr's length probably has to be at least usStride times usHeight; the place where it is sized still needs a look. A test should feed a buffer whose stride is larger than width times 3 and check that the pixels in each row land where they should.